ViewManager exposes its flicker switch and current view mode under opaque names, Boolean_1 and ViewMode_0. The callers in Sight, GameInUIControl and the tests are hard to read as a result. These two members should carry names that say what they mean, with behaviour unchanged.

In ViewManager's update, the thermal flicker countdown runs only when viewMode is not Default and Boolean_1 is true. Sight sets Boolean_1 true while running on battery time. It sets it false when power is full, when power runs out, or when zooming in. ViewMode_0 returns the current mode, and GameInUIControl and the level tests compare it against Infrared. The names give no hint of either meaning. So I am renaming Boolean_1 to Flickering and ViewMode_0 to CurrentViewMode, leaving the getter and setter bodies alone. Other classes have their own Boolean_1, UIState_0 and similar members. I am renaming those too in the same pass, with names that follow their meaning rather than one shared pattern.

Every reference has to move at once or the build breaks. That means the Sight writes, the GameInUIControl check, the test asserts, and comments that mention the old name, such as the one in GameInUIManager.BackState. The existing note that nothing resets _ThermalLuminance when flicker stops or the mode returns to Default should stay as it is. Nothing changes at runtime, so the current tests on mode switching and overheating should pass untouched apart from the new names.